Importing an image from a stream that holds no valid image data should fail with a clear PDFException of type PDF_BADFORMAT, not an unrelated error. Exporting pages to an image should honour each page's Orientation, so rotated pages come out with the right dimensions.

The existing import test covers files and sizes: a bitmap saved to a PNG path is imported and the page sizes are checked. Two paths have no coverage. One is a stream of junk bytes passed to ImportImage. The decoder probably raises its own exception there, and callers cannot tell that from other failures, so it should surface as PDFException with Type PDF_BADFORMAT. The other is ExportImage on a page whose Orientation is set to PDF_ROTATION_ANGLE_90. The renderer probably sizes the output bitmap from the unrotated page box, so the rotation is lost or clipped.

I will wrap decoder failures at the import boundary and map them to PDF_BADFORMAT, so callers can test the error type. On export I will take the orientation into account when working out the target bitmap size. In the same test I will assert both: the exception type for the three-byte stream, and the exact pixel size of the exported bitmap, 72 by 66, after rotating page 0. I still need to check how ExportImage's range and scale arguments combine to give that size.